The XLReport test has its own inline code for reading text out of the downloaded xlsx. It loads ZipArchive by reflection using a version-specific assembly string, and it concatenates every entry by hand. The other XLReport and PeachReportService tests will need the same check. I want one shared, reusable way to get a workbook's text.

Right now the test builds a StringBuilder and creates a System.IO.Compression.ZipArchive through Activator.CreateInstance and Type.GetType with a fully qualified name pinned to Version=4.0.0.0. It then loops over the late-bound entries, reading each one with a StreamReader, and asserts on text.ToString(). That works, but it is brittle and late-bound. The comment after the test says more XLReport.aspx and PeachReportService.aspx jobs are still to be covered, and each of those would otherwise copy this block. So I'll move the extraction into a shared helper on TestCompany, next to NumericX. It takes the downloaded bytes and returns one string, so the test just checks Assert.Contains against that string.

The helper should keep the current behaviour: it reads every entry and joins all of them, so text in sharedStrings and in the sheet XML can both be found. It also needs to dispose the archive and its streams. Inside the helper, I can probably use a direct reference to the compression assembly instead of reflection, but I still need to confirm the test project can reference it. The assertions themselves stay the same: the area header, the totals, and the ">300.5<" and ">375.75<" values.